When a loaded rewarded interstitial ad on iOS fails the CanPresent check, it is silently removed from its queue. The app gets no callback, so it waits for a reward or a dismissal that never comes. A rejected presentation should raise the reward-failed-to-show event with the error's code, domain and message, so the app can recover.

Right now the show path in RewardedInterstitialService checks IsAdLoaded and gets the ad with GetAd. It calls CanPresent with the out error discarded. If that returns true, it presents the ad. Either way it calls RemoveAd, so an ad that CanPresent rejects is dropped with no trace. The app is never told. That is the cause: the error is thrown away and no failure branch exists.

I keep the removal as it is and add an else branch for the case where the ad exists but CanPresent says no. To feed that branch I need the error, so I declare a nullable NSError before the check instead of discarding the out value. The branch calls MOnRewardFailedToShow with the code cast to int?, plus the domain and LocalizedDescription, all null-conditional in case CanPresent sets no error. When GetAd returns null nothing is reported, which matches the rewarded service's equivalent change. The comment above RemoveAd needs updating to say the failure is reported.

A test should pin down that a rejected ad fires the event exactly once, is still removed, and that a null ad fires nothing.